Some private helpers in the terrain LOD and autogen code have "Get" names, but they return nothing and only mutate state. GetLowerLOD shrinks a TerrainLod in place toward one quadrant. GetLODAndVariantFromFilename writes the LOD and Variant onto a tile. Readers expect a getter to return a value, so these names mislead. The helpers should be named for the mutation they perform. Behaviour must not change.

In TerrainLod, GetLowerLOD takes a quadrant digit and changes the instance in place. It halves Size, and when the digit is greater than 1 it moves TopLeft.Y down by the new half size. The doc comment already describes it that way. Three places call it. The string parser calls it once for each digit in a LOD name. The position lookup and the reference-LOD loop both call it right after appending the quadrant to Name. None of these callers uses a return value, because there is none. The "Get" prefix makes those loops read as if the result is thrown away. The filename helper on the autogen side has the same problem: it only sets values on the AgnTile.

I considered making the method return a new TerrainLod. That would change allocation and the mutation semantics at every call site, so I'm only renaming. DescendToQuadrant says both that the instance changes and what it changes to. SetLODAndVariantFromFilename fits the tile helper. Both methods are private, so renaming each call site covers it, though I should still search for reflection or string references. Tests should check that parsing a LOD string and locating a position give the same Name, TopLeft and Size as before.